A permission attribute holds only a name, value and description, so there is no way to say what kind of value it takes or what a grant should use when it supplies none. Attributes need a value type, defaulting to string, and a default value, both kept when permissions are saved and reloaded.

Today VGPermissionAttribute serialises Name, Value and Description through JsonProperty and offers Clone and a ToString of Name=Value. Nothing records the expected type of Value or a fallback for grants that leave it empty. A System.Type does not serialise cleanly to JSON, so I keep a private ValueTypeName string under the JSON name "ValueType". I expose a public ValueType property that resolves that string with Type.GetType, passing false so it does not throw. It falls back to typeof(string) when the name is null or cannot be resolved. Setting null clears the name. DefaultValue is a plain object with JsonProperty.

Edge cases are types outside the core assembly. FullName alone may not resolve there, so they silently become string. Also, a DefaultValue stored as object may come back from JSON as a different runtime type, for example a long instead of an int. Code that reads DefaultValue probably needs a look for that. Clone is a shallow MemberwiseClone, so DefaultValue is shared by reference. Tests should pin down a round trip through JSON with a non-string type. They should also cover the string fallback for a missing or unknown type name, and preservation of DefaultValue.